Opening a map file that holds a tile number past the shipped ones (0 to 4) currently breaks the editor instead of loading. Such files should open with the unknown byte kept as-is. Tile counts should cover only the known types. The cell should draw as plain sky background. Saving should report an error naming the cell rather than writing it silently.

When the map loads, the per-type count loop does tileCounts[tiles[i, j]]++ with no bound check. A byte at or above defs.NumTileTypes indexes past the counts array, so one stray value is enough to fail the open. The paint loop has the same problem. It reads tiles[x, y] and goes on to work out borders and draw using that number as a tile type, with nothing guarding it against defs.NumTileTypes. I could clamp or reject such bytes at load time. But that would change or refuse the user's data. Leaving the byte in the grid and skipping it in both loops keeps the file intact, and the cell just shows the sky background painted earlier. Neighbours of that cell still compare against the unknown value, so they probably draw a border on that side, which seems fine.

The test builds a map with tile 5 written at cell (2,3), offset 7 + 2*10 + 3. It should check that the grid keeps 5, that the counts box still reads "Start: 1", and that the pixel at the cell's centre is the sky colour. It should also confirm that File_SaveB_Click reports a message starting "Error writing tile 2,3". I still need to look at the save path to make sure it produces exactly that message.